The test set-up changes HOME only from inside the test process, once the tests are already running. Mono may well have read HOME before that, so its registry can end up in the real user's home. Each run also leaves a new beltevan-tests folder in the temp directory. The tests should run under a HOME of their own from the start of the test host. They should fail clearly when not run that way, and they should clean up what earlier runs left.

Today TestHome builds a fresh beltevan-tests-<guid> folder under the temp path, creates it, and sets HOME to it with Environment.SetEnvironmentVariable. Changing HOME inside a running process comes too late if Mono has already looked up where the registry lives, and it probably has. The reliable fix is to set HOME before the test host starts, which the runsettings file does. Each run also leaves its temp folder behind, and nothing removes them.

So TestHome now reads HOME and checks that its last part is beltevan-tests-home. If it is not, it throws an InvalidOperationException that tells the user to run with tests/test.runsettings, so a run without it fails loudly instead of touching the real home. Inside that HOME it deletes any old files-* folders, then creates a new files-<guid> folder and returns it. The runsettings file has to set that HOME, and the summary comment needs updating. A test should check that TestHome lies under HOME and that no files-* folders from earlier runs remain.